In the word-direction checks of InputController, the local variables for the down, right and left cases are hard to follow. The right-hand branch uses a distance variable named as if it were for the left, the left-hand branch uses one named for the right, and some variables (rogled, ogriher, rowcheck) have unclear names or only copy another value. I want these locals named clearly for their direction, with the behaviour left exactly as it is.

When the word start and end are in different rows or columns, each branch works out how many cells the word spans and fills an array with those row or column indices. In the down branch, rowdown holds truewordstartrow - truewordendrow + 1, and rowcheck only copies it before sizing rowcheckdown and bounding the for loop. In the right branch, coldleft holds truewordstartcol - truewordendcol - 1, and rogled negates it to get the positive length. In the left branch, coldright holds truewordstartcol - truewordendcol + 1, and ogriher only copies it. The left/right names are swapped, which is the real trap for anyone reading this code.

I am doing a pure rename. In the down and left branches I drop the copies and use the distance directly (rowdown, colleft). In the right branch I keep two steps, because the value really does get negated: coldright holds the difference minus one and colright holds the positive length. I could fold the negation into one expression like truewordendcol - truewordstartcol + 1. But keeping the same arithmetic makes it plain that nothing changes. I leave the array fields such as rowcheckright as they are, because other code probably refers to them, and that still needs a look before any wider rename.

Every branch must keep its array sizes, rowchecklength, and loop bounds. A check should confirm that for a word going down, right and left, the filled arrays hold the same indices in the same order as before.